The breach scanner page cannot be a tab on the app's main screen. The main screen needs each of its pages to say whether it is available and where its tab docks. The breach scanner should appear as an always-available tab docked at the top, as the other monitoring and dashboard pages are set up to be.

BreachScannerViewModel is a plain Caliburn Screen. It holds the IDarkWebMonitor and a Breaches collection that it fills each time it opens. It carries no information the main screen can use to decide whether to list it as a tab or where to place it. The sibling pages (dark web monitor, notifications, threat protection, security score, settings) are all taking on IMainScreenTab from the shell namespace. So the breach scanner follows the same contract rather than getting special handling in the shell.

I make it implement IMainScreenTab with Available always true and Docking set to Dock.Top, like the dark web monitor page it mirrors. Dock.Bottom is kept for notifications and settings. Dock comes from System.Windows.Controls, so that using is needed, plus the shell namespace. Nothing in this class depends on state for availability, so a constant is enough. There is little to test beyond asserting both properties.